The help pages under the FTP attachments section, including the self-service portal setup helper, need tests that act as a logged-in customer with a saved server profile. Today the only way to sign in a customer is copied inline inside one existing test.

Right now the setup/Default test does its own login in place. It sets the customer's UserName and Email to an attach003 address built from OrgID and hashes a fixed password with EncryptDecrypt.GenerateSHA256Hash. It saves the customer through Business.Update as the system user. Then it posts the Login.aspx form fields from a fresh SiteClient. The new help-page tests need exactly that sequence. Copying it again would put two copies of the field names and the password in separate places, and they could drift apart.

I'm moving the sequence onto Org as a LogIn method that returns the authenticated SiteClient. This test then only calls it and keeps its assertion on the Subscriptions.aspx redirect. Org is the natural home because it already owns Customer and the other setup helpers. The user name has to remain the email, since setup/Default expects that. The existing redirect assertion should pass unchanged, which confirms the extraction kept the same behaviour. The new helper test then checks the portal snippets after a login.